Several module tests are stricter than the engine's timing allows. They expect exactly 50 fixed updates after 60 steps, and they check scheduled DSP times against `Time.time` with no room for where a frame falls between fixed updates. These checks can fail even though the module behaves correctly. The tests should accept the small drift that legitimately comes from frame and fixed-update alignment, so they keep catching real timing bugs.

The lifecycle test steps the scene 60 times. It then asserts `fixedUpdate.nextValue` is exactly 50, which assumes frame boundaries line up perfectly with the fixed timestep. Whether a boundary fixed update has run by the last frame depends on accumulated time. So 49 or 51 is just as valid, and I widen that check to a range of 49 to 51. The scheduler tests have the same issue. The DSP schedule is derived from the last step's time, which was recorded at some fixed update. `Time.time` is read at the end of a frame, and it can sit past that fixed update. That makes the measured lead or lag off by up to a step and roughly one frame/fixed interval.

I considered driving the tests with frame times that divide the fixed step evenly. That would hide the alignment question instead of tolerating it, so I only relax the bounds. In the every-step test, the lower bound on schedule minus `Time.time` drops by a further 0.02 below 0.3 − 0.125. In the chase test, the step count may reach 151 and the "behind" upper bound grows to 0.4 + 0.015 + 0.02. I add comments explaining the scheduler tests' margins so the numbers aren't mysterious. The other assertions, including the exact `update` count of 60, stay as they are, since they don't depend on fixed-update alignment.